In the SQL Server services code, some local variable names say the wrong thing. The table that the server-properties query fills is called `dataSet` although it is a `DataTable`. The stored procedure's return value in the index reorganization path is called `resultOri`, which is unclear. Readers have to stop and work out what these hold. Rename them so the names match the type and meaning. Behaviour, including the logged error and its arguments, must stay exactly the same. This is part of a wider naming and readability cleanup.

The server-properties method creates a `DataTable`, fills it through a `SqlDataAdapter`, and reads Edition, EditionID and MachineName from row 0. The variable is named `dataSet`, which suggests a `DataSet` with several tables, and that misleads whoever reads the indexing into `Rows`. Calling it `dataTable` makes the type obvious. In the reorganize-index path, `ExecuteNonQuery` runs and then the `@ReturnVal` parameter is read as an `int` into `resultOri`. When that value is not zero, `ResX.Ids_IndexReorganizationErrorObj` is logged with it. The name `resultOri` is unclear. The value is the procedure's return code, so `returnCode` says what it is.

I am only renaming, not restructuring. Switching to `using` blocks in place of the explicit `command`/`adapter` variables and try/finally is tempting, but it would mix behaviour-adjacent edits into a naming pass and make review harder. The other files in this cleanup follow the same pattern: typo fixes like `Ressource`/`resouce` to `Resource`/`resource`, and named constants where literals were. This file matches that. Both names are locals, so nothing outside the methods depends on them. Every use inside each method must be updated, including the argument passed to the resource message.

There is nothing new to test. The existing behaviour should hold: the properties result has the same three values, and a non-zero return code still logs the same message with the same database name and code. If the project compiles and any existing tests for these methods pass, that is enough.